When a user aborts an export, the result comes back as Error, and the caller maps that to the "cancelled" message. A real failure, such as a database that will not open, is not caught as an error at all. Cancels should be reported as cancels, and genuine failures should reach the user with their message.

Right now ExportDataAsync catches only OperationCanceledException. It writes the "Cancelled By User!" line to the log and sets Result to DialogResult.Error, relying on the cancel button having already put "Cancelled by the User!" into Error. Any other exception is not caught there, so it never produces an Error result with a message. The caller inverts this: an Error result shows "Process cancelled by user.", and other non-Ok results show the window's Error text. I want Result to mean what it says. A cancelled run sets DialogResult.Cancel. I add a general catch that stores ex.Message in Error and sets DialogResult.Error. IsRunning is still reset and the window closed afterwards.

The caller's branches have to swap so Error shows progressWindow.Error and everything else shows the cancel message. The existing cancel test should now expect Cancel. A new test should point a tree node at a missing .nsf and expect Error, with the file name in Error and IsRunning false. In the exporters, I'll pass the token to Task.Run and dispose the second converted message too.